The tutorial code in TutorialUIManager reaches the adjutant wave info through DataManager.ࣀ. That name means nothing to a reader, and it is only a pass-through to the real static field. The hero-deck tutorial step, the backup of wave data and the comments around them are hard to follow and easy to get wrong. We are dropping these opaque aliases from DataManager, so every caller has to use the descriptive name of the underlying wave-info field instead. Behaviour should not change at all. This is a readability and maintenance cleanup that keeps the code compiling once the alias is gone.

In DataManager, ࣀ is a static property whose getter returns m_AdjutantMobWaveInfo and whose setter assigns to it. Any use of ࣀ is therefore a direct read or write of that field. The tutorial code uses it in three places. TutorialEvent20_CreateAdjutantWaveInfo sets ࢾ, cca and ccb on the wave info. It logs an error when the length of the ࢎ array differs from the count of g_UserData.ࢣ. It then fills ࢎ from the sorted adjutant list. BackupAdjutantWaveData copies the live wave info into TestMobWaveInfo, then replaces the DataManager instance with a new AdjutantMobWaveInfo that has a fresh stAdjutant[25] array.

The problem is naming, not logic. DataManager is losing the whole group of unreadable alias properties (ࣀ, ࠂ, cjh, ࠉ, ࢶ, ࢳ, ࡦ, ࡊ). Once ࣀ is gone, every reference to it fails to compile. I could point these call sites at one of the other wrappers that return the same field, such as ms_adjutantWaveData or stResult_DungeonBattleRequest. But those are getter-only, and the backup path assigns a new instance, so they cannot serve here. Using m_AdjutantMobWaveInfo directly makes both reads and writes work, and it shows plainly what is being touched. Because the alias did nothing but forward, swapping it for the field keeps the behaviour exactly the same, including the null check at the top of BackupAdjutantWaveData.

There are edge cases to keep in mind, though this rename does not change any of them. BackupAdjutantWaveData makes a 25-slot backup array and loops over the live array's length. A live deck longer than 25 would overflow, as the existing comment warns. RestoreAdjutantWaveData has the mirror-image assumption. I will leave both as they are, since that is a separate fix. One comment also speaks of a "static ࢎ" where it means TutorialRewardAdjutantName. That confuses it with the wave-info array field ࢎ, so I will fix the wording while I am in the file.

The other partial-class file of TutorialUIManager needs the same change. RestoreAdjutantWaveData reads and writes ࣀ, and its doc comment names it. That file also walks DataManager.cik, which becomes m_listTutorialRewardTable. Other classes that used the removed aliases need updating as well, such as the dominion popup and DataManager's own table loaders that used ࡊ in place of bundleTable. A project-wide search for each removed alias name should turn up any callers still left.

For testing, the useful check is behavioural. Run a backup and restore pair around the tutorial and confirm the wave fields and the adjutant array come back the same. When no backup was taken, confirm the restore sets the field to null. Also check that the tutorial event still fills the deck in sorted order and still logs its mismatch error when the lengths differ. A clean build with the aliases removed confirms that no stale references remain.